Several feeding workflows each build the IO data message that switches a valve output on or off with their own copy of the same few lines, and one keeps a private helper that the others cannot reach. Message construction should live in one shared place so every workflow builds it the same way.

Today the same sequence appears in more than one workflow. It creates an IODataMessage, sets IO_DATA_MESSAGE as its type and the logical id, maps it through LogicalToPhysicalHolder.Instance.getPhysicalId, then sets TheValue and EventID. The loop that turns the feeding valve group outputs ON inlines it, the routine that switches LogicIOOnesOut OFF inlines it too, and a private createValveDataMessage sits unused beside that routine. Because the helper is private, the sibling workflows cannot share it, so the copies drift. The OFF path, for instance, sets EventID before the physical-id lookup rather than after.

I am moving the helper into this class as protected. These workflows probably derive from it, which makes it the one place they can all reach. The callers then shrink to one line each, and the private copy goes away. One edge case needs a look first. If getPhysicalId returns a fresh object that does not keep EventID, the OFF path loses its event id today, and setting EventID after the lookup in the helper is the correct order. A test should check that the message for a given logic id has the mapped physical id, the requested ON or OFF value and the event id.